The SaveRecord_DBAdapter methods keep their success flag in a local named rBool. The name reads as Hungarian notation and says nothing about what the value is. The request is to give that local a clear, consistent name in every SaveRecord_DBAdapter copy across the data-layer classes. The methods must behave exactly as they do now.

In this SaveRecord_DBAdapter the local starts false. It becomes true only when Update_DBAdapter succeeds. It is set false when the update fails and when an exception is caught and reported through a MessageBox, and then it is returned. The name rBool only says "returned bool". The same method body is copied into several classes, including the header, ship-cargo, entity and remark variants, so I want one clear name that reads the same everywhere. I'm choosing Result because it says what the value is. I'm not restructuring the logic, for example by returning directly from each branch. That would be a behavioural-looking edit mixed into a naming cleanup, and it would make these near-identical copies harder to compare side by side.

Every assignment and the final return must be renamed together. If one is missed, the code won't compile, because the old name no longer exists. Comments and the control flow stay untouched. No test is needed beyond a build, since behaviour is unchanged. The same rename has to be applied to every other copy of SaveRecord_DBAdapter in the project.